The user-level tests repeat the same five-step setup in two places to reach the create page's theme page: an empty Loading scene, the user-levels popup, "create", then "createlvlbtn", then a one-second run. One parser test also checks the count through the parser's static AllUserLevelsList rather than the list the test works with. I want the duplicated setup shared in one place and the count assertion pointed at the test's own list, so these tests stay short and consistent.

CreatingALevelTakesThemeLengthAndNameThenOffersTheTutorial and CreatePagesGoBackAndNoOpensTheEditor both open with the identical sequence: Host.Scene("Loading", () => { }), OpenUserLevels(), ClickOn("create"), ClickOn("createlvlbtn"), Host.Run(1). I'll move that into a private static helper next to OpenUserLevels and Holder. Its summary will note that Loading is left empty, since that matters for what happens when the editor is opened later. Both tests then call the helper and keep their own assertions unchanged, such as Inselectthemeactive and the SelectThemePage Y of .3, and clicking backSelTheme. I'm using a plain helper rather than a shared fixture because the other tests in the class need different starting points.

In the parser test that resets the host and runs MironoJsonListParser for 0.1 seconds, the assertion expects 150 from MironoJsonListParser.AllUserLevelsList.Count. I'll assert on the test's `levels` list instead. It is probably a local that already refers to the parsed list, and that needs checking before I change the assertion. The expected 150 stays the same.

This goes with cleanups elsewhere. World's Script<T> wrapper is going away, so callers use Host.Script directly. Scenes.Playing stops returning the camera and no longer adds LevelParser; only LevelEditor adds it. I should check that nothing in this class relied on the World wrapper or on a parser in BikeLevel. The tests should still pin down the theme page's visible state and the 150-level count.